The business-logic layer (VdcBLL) refers to a number of error codes that the shared error enum in VdcCommon.Errors does not define. Examples are storage-unavailable, domain-does-not-exist, prepare-image, run-VM and VDS-broker failures. Because those names are missing, the layer cannot build against the common library. The enum needs to hold every error the layer raises or checks. Each new member must carry a stable, explicit numeric value and be exposed for data-contract serialization, so that errors cross service boundaries intact and existing numeric codes keep their meaning.

The error enum in VdcCommon.Errors ends today at NO_FREE_VM_IN_POOL = 5023, and every member carries an explicit value and an EnumMember attribute. The business layer uses names such as StorageUnavailableError, DomainNotExistError, PrepareImageErr, RUNVM_FAILED, VDS_NO_READY and VdcBLLException, and none of them exist in the enum. Other shared enums in this project have the same gap for VdcBLL, for example VDS types, storage types, query and action types, so they all have to grow together for the layer to compile.

I will add the new members only after the current last member and leave every existing value unchanged. These codes are serialized and possibly stored, so renumbering would silently change what a persisted or wire value means. The doc comment on NO_FREE_VM_IN_POOL already says new members go after it. Some names are storage and pool conditions, which fit the 5000 range, so they continue at 5024 through 5031. The rest are BLL-specific, and I start them at a fresh block of 6000 so that later additions to the 5000 series do not collide with them. I give every member an explicit number rather than relying on implicit increments, which matches the existing style and keeps values fixed if members are reordered later. Each one also gets [EnumMember()], or a data-contract serializer will reject it. Some names mix casing conventions. That is unusual, but I keep them exactly as the consumer spells them.

A test should check three things. Existing members keep their numeric values. Every new name resolves to the intended number, with no duplicates across the enum. Each new value round-trips through the data-contract serializer. I still need to check whether any resource or message lookup keyed on these names needs matching entries.